Removing an RFID tag from a freight item shows "Tag removed from …" before the server has actually saved the change. The toast should only appear once the removal is persisted. Users must be able to trust that confirmation, and tests should be able to rely on it.

`FreightItem.RemoveEPC` is `async void`. It clears `RfidEpc` and then awaits `UpdateFreightAsync`, but its caller in the scan view model cannot await it. So the handler copies `RfidEpc` back onto the row and shows the toast while the server update may still be in flight. The test copes with this by polling the server with `WaitFor` until `RfidEpc` is empty. That hides the ordering bug instead of checking it. Because the method is `async void`, a failure in the update also never reaches the handler, so the toast would appear even if the save failed. I make `RemoveEPC` return a `Task` and await it in the handler. Then the toast follows persistence, and exceptions propagate.

Other callers of `RemoveEPC` probably exist and still need a look, since they may now have to await it. The test should fix the order. It expects the toast "Tag removed from HFC-1001" while running `UpdateRfidCommand`, and then asserts right away, with no polling, that the server holds an empty `RfidEpc`.